When the app is opened by tapping a push notification, the shared code never learns which notification was tapped. The user lands on the default page, not the page the notification names, and the campaign click goes unrecorded. Tapping a notification should open its target page, record its campaign click once, and do so after sign-in.

MainActivity already keeps the extras of the intent that last opened it in LaunchExtras, which holds a tapped notification's data pairs. Until now only the activity itself could set that property, and the Android Firebase service implementing IFirebaseDataService only deals with permissions. The shared HomeMasterDetail page, once it is navigated to after sign-in, needs those pairs so it can read the redirect target and the campaign id. I will add TakeNotificationData to the interface and implement it here. It finds the current MainActivity through CrossCurrentActivity, returns null when there is no activity or no extras, and otherwise converts the bundle into a string dictionary with GetString per key.

The data has to be handed out only once. If it were not, every later OnNavigatedTo would reopen the page and count the click again. So I clear LaunchExtras after reading it, which means making its setter internal, and WidgetSetupId's setter too for the matching widget take method. The test taps a delivered notification after login and should see the Invoices page plus a "campaign 42 clicked" log entry.